When a battle unit's pin has more status categories than it has icon slots, it shows the wrong ones. The icons show the first categories in sorted order, but the overflow item is filled from the categories in the order the simulation sent them. So a category can appear both as an icon and in the overflow, while another appears nowhere. The pin should show the first categories in sorted order as icons and put exactly the rest, also sorted, in the overflow. Each status should then appear once. The in-game UI test for battles should cover an idle unit with more categories than slots.

The status pin refresh works in steps. It first gathers the categories that should show into currentStatusCategoryInfos and counts the visible ones. If visibleCount exceeds maximumNumberOfPustule, it copies the tail, starting at index maximumNumberOfPustule minus one, into multipleStatusCategoryInfos. Only after that does it sort currentStatusCategoryInfos with CompareStatusCategoryInfoRef, and then it sorts the overflow list.

The pustules are drawn from the sorted current list, so they take the first sorted entries. The overflow, though, was cut from the list before sorting, so its entries are whatever sat at the end of the simulation's order. When that tail does not hold the last categories in sorted order, the two sets overlap and some category is dropped. That is the bug. Sorting the overflow afterwards does not help, because it only reorders the wrong members.

The fix is to sort currentStatusCategoryInfos before the overflow split rather than after it. The split then takes the tail of the sorted list, and the later sort of multipleStatusCategoryInfos still orders the overflow for display. I could instead build the overflow by excluding whatever the pustules end up showing, but that copies the slot logic in a second place. Moving the sort is one reordering and keeps a single source of truth. The sort runs on the whole current list whether or not there is overflow. That matches what happened before, since the sort was already unconditional.

Edge cases: when visibleCount is at or below the maximum, nothing goes to overflow and the result is the same as today. The split index is maximumNumberOfPustule minus one because the overflow item takes the last slot, so the tail starting there must come from the sorted order too. Categories not marked for the battle UI are presumably filtered before counting. I should check that the sort cannot mix hidden entries into the leading visible positions, since the comparer runs over the whole current length. That still needs a look.

For the test, I extend the existing battle scenario in the in-game UI tests. After the battle army screen shows, I push an UpdateBattleUnits action for the attacker's unit, GUID 41. The action sets the unit Idle with four categories flagged for the battle UI, given in reverse name order (Status_D down to Status_A), so the input order is unlike the sorted order. The test waits until pustule items are bound to that unit for Status_A and Status_B. It then reads multipleStatusCategoryInfos from the unit's BattleUnitPin_Statuses and asserts the overflow holds exactly Status_C then Status_D. This pins down both which categories overflow and their order. It depends on the comparer ordering these names alphabetically, which the expectation probably reflects.